In the triple gusset joint, the gusset corners for each outer diagonal stop short of the connection, so the gusset does not reach over the diagonal's gap and bolt rows. The weld along the column therefore comes out shorter than the real plate. The gusset should reach past the whole outer connection so that the weld length check uses its true edge.

The routine for an outer diagonal (1 or 3) computes dGussetLength as the absolute value of dDist2Diag plus dConnectionLength. dConnectionLength is the weld length or, in the other branch, the connection's own length. The routine then returns without using that value to place ptExteriorGusset and ptInteriorGusset. Those far corners are left where the earlier code put them, so the gusset edge on the column, and the weld length derived from it, probably come out too short. I will take a vector along the diagonal, scale it by dGussetLength and add it to both corners. The short corners are left as they are. The summary comment also has to say that the far corners now lie dGussetLength from the column face.

To test this I will pull the angle-diagonal triple gusset model into a shared helper and assert the weld length line in the report. The expected value is 2 × (150 + (50 + 140)/√2) ≈ 568.7 mm, minus two 6 mm weld ends, which gives 556.7 mm against the 36 mm minimum.